The unreachable-server retry test only checks the registry service's high-level call. The retrying GET on the REST API client is left unchecked. I want the test to show that a direct retrying GET also gets through once the server comes up. That way both paths are known to recover after an outage.

Right now the test starts the app host on a free URL with nothing listening and sets a session token. It then starts RegistryService().GetBoolean, waits 500 ms, brings up FakeBank and asserts that exactly one request arrived. That only covers the service-level call. If GetAsyncWithRetry on IRestService's APIClient stopped retrying, this test would not notice. To cover it I need the service provider returned by AppHost.Start, so I hold it in a local instead of chaining the call. From it I resolve both ISessionService and IRestService.

I start the raw GetAsyncWithRetry<GetRegistryBooleanValueResponse> against "registry/GetBoolean?" before the delay, so it overlaps the outage the same way the service call does. After the bank comes up, both results should be true. The bank should then have recorded two requests, one from each caller. Asserting exactly 2 rather than at least one catches any extra attempts that reach the server. Nothing outside this test needs to change.